Customs office codes in the ATA close-operation notification are supposed to be 2, 5 or 8 digits, but validation currently rejects valid 5- and 8-digit values such as "10005" or "10005020" while accepting 2-digit ones. Only whole values of exactly 2, 5 or 8 digits should pass. The same kind of pattern appears on other code fields and needs the same fix.

The `CustomsCode` property carries a `RegularExpressionAttribute` with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand DataAnnotations, the attribute runs a single `Regex.Match` and accepts only if that match starts at index 0 and spans the whole string. The regex engine takes alternatives leftmost-first, so for "10005" the first branch matches "10" and stops there. The match is too short, so the value fails, and nothing retries the longer branches. Only 2-digit codes get through. Anchoring the pattern as `^(?:...)$` makes the engine backtrack into the 5- and 8-digit branches until the whole string matches.

Putting the longest branch first would also work, but it is fragile and depends on how the validator treats partial matches. Anchoring states the intent directly. Null or empty values are still not checked by this attribute, and "1000", "100" or "1000A" should still fail. The same unanchored alternation appears on other fields: customs office codes, commodity codes with `\d{2}|\d{4}|...`, and port codes. They all need identical anchoring. A test should confirm that 2-, 5- and 8-digit codes pass, and that other lengths and non-digits fail.